The numeric input validation helpers in the MAX controls carry leftover noise that makes them harder to read. Each parse check declares a local result that is never used, and the key-to-text code names the typed digit "temp". I'd like this cleaned up so the intent reads directly from the code. What each helper accepts or rejects must stay exactly as it is.

The three validators build the text the box would hold after the keypress. Two of them pad a trailing "0" in some cases before parsing; the unsigned one does not pad. Each then calls double.TryParse, int.TryParse or uint.TryParse with a separate `result` local that nothing reads. Discarding the out value with `out _` says plainly that only the success flag matters. It makes no difference to parsing. Culture-dependent separators for double, overflow at the int range and the failure of a lone "-" or "." for uint all behave the same. I could have dropped the helpers for a shared generic parse, but that would touch the padding differences between them, so I leave the structure alone. In GetRequestedString, the D0–D9 and NumPad0–NumPad9 branches compute the key offset into `temp`. Renaming it `digit` matches the comments that already explain the offset is the digit. The insertion at SelectionStart stays the same.

This is the same kind of tidying going on elsewhere: throwaway locals folded away and names made meaningful. None of these helpers need other edits, and no callers change. A test should pin down that behaviour is unchanged. It should accept a digit typed after a partial number, reject a digit after 2147483647 in the int check, and reject a lone "-" in the uint check. It should also check that NumPad and top-row digits insert the same character at the caret.